The test suite for the main window covers only loading the list from the registry and the edit action. The two buttons that change the system are untested. Apply writes renamed entries, pin state and the folder attributes. Restore puts back the Windows defaults. A regression in either one would silently corrupt or fail to reset a user's navigation-pane setup. I want tests that press each button and check what lands in the registry. For Apply, the written state should also survive a fresh load of the window.

The existing tests build a form with NewMain, passing the indices that should start out pinned. They read values back through RegGet, which looks under HKEY_CLASSES_ROOT\CLSID\ plus the item's ToolTipText. Helpers such as Items, Texts, Checks and BuiltInNames already exist. Nothing yet drives the apply or restore buttons. Those are the paths that write to the registry, so they carry the most risk and have no coverage today.

I'll add a small Click helper. It looks up a control by name on the form, casts it to Button and calls PerformClick. That is simpler than invoking private handlers by reflection, which the edit test does for the list view's click. It also exercises the real wiring from button to handler. The names clApplySettings and clRestoreSettings are probably the designer names, and I should confirm them in the form.

For Apply, I'll rename item 5 to "Net", check item 6, and uncheck items 1 and 4. Unpinning hits some awkward paths. Item 3 starts unpinned and has no ShellFolder key, so the code must not fail on a missing key. I'll also create an empty ShellFolder key for item 7, so there is a key that lacks the PinToNameSpaceTree value. After the click, the test checks each item's LocalizedString against the expected names and PinToNameSpaceTree against the checkbox. It also checks the Attributes values for the first three items, and compares a fresh Main's texts and checks with what was written. I'll state those attribute constants literally and should confirm they match what the code intends to write.

For Restore, I'll seed every LocalizedString with "Custom", start with items 3 and 6 pinned, and click restore. Every LocalizedString must then be a resource reference starting with "@". The form's texts must go back to BuiltInNames, and the pinned set must be 0, 1, 2, 4, 5. I'm assuming those five are the Windows default pins, which I still need to verify. The form itself should refresh after restore, not only the registry.